When the root object passed to GetTotalBounds has no renderer, the returned bounds are wrong. They always stretch to include the world origin, even when every child renderer sits far away from it. Combined bounds should cover only the objects that actually render, so that framing and placement based on them are accurate.

Right now GetTotalBounds seeds _totalBounds with the root's renderer bounds. If the root has no renderer, it seeds them with a default Bounds, which is a zero-size box at the origin. AddChildrenToBounds then encapsulates each child renderer's min and max into that box. So the origin point always ends up inside the result, and a group of renderers placed far from the origin gets a hugely inflated box. I'll track whether any real bounds have been taken yet with a static _hasBounds flag. When the root has no renderer, the first child renderer found replaces _totalBounds instead of being merged into the empty box.

I could skip the flag and compare against a default Bounds. But a genuine renderer could have those exact values, so an explicit flag is clearer. If nothing in the hierarchy renders, the result stays the default empty Bounds, as before. Like _totalBounds, the flag is shared static state, so the method is still not reentrant. A test should place a renderer-less parent with children far from the origin and check that the result excludes the origin and matches the children's combined bounds.